Calling IsDeviceEnrollment when no HiX credentials are stored crashes with a NullReferenceException instead of giving an answer. Without stored credentials there can be no device enrollment, so the endpoint should simply report false. Callers can then check it safely before anyone has signed in.

Right now IsDeviceEnrollment awaits GetHiXCredentialsAsync and then reads credentials!.Username. The null-forgiving operator only silences the compiler. When nothing is stored the helper returns null, and that dereference throws NullReferenceException before we ever reach EnrollmentRepository.FindActiveEnrollmentForUser2Async. The existing comment even admits this. The answer with no credentials is plainly "not a device enrollment," so I'll check for null right after the call, return an ActionResult<bool> of false, and then read Username without the bang.

I could wrap the body in try/catch or pass a null username on to the repository. Catching hides other failures, though, and I don't know how the repository handles null, so an explicit early return is clearer. I'll also update the comment to describe the new behaviour.

A test should stub the credentials helper to return null and assert the result is false with no exception. It should also confirm the stored-credentials path still queries enrollments by username.